Creating a notice header in BVKTEBHACIZBASLIK currently asks VtDorlezaId for its row through a generation mode that no longer matches how the shared helper issues IDs. The aim is a new primary key plus a notice number scoped by YILI, done the same way as other modules.

Right now the notice header insert calls VtDorlezaId with KentIdIslemTuru.Tablo. The helper creates the row, returns the primary key and the notice number, and takes the YILI column as the scope for numbering. Other call sites are moving off their own mode names, such as OtomatikArti, ArtirmaliId, ID_KAYIT, Normal and SilinmemisKayitlisinaEklenecek, onto IdArttirKeyArttir. That mode increments the ID and also increments the key inside the scope columns given. The comment here says the number is scoped by YILI, which is exactly that behaviour, so I use the same value and do not keep a separate Tablo path. Whether Tablo still exists in the enum, or behaves the same, is something I still need to check in the helper.

The call, the scope list and the initial-values list all stay as they are. Only the mode argument changes. A test should create two headers in the same year and check that they get consecutive numbers. It should then create one in a different year and check that its number starts its own sequence. It should also check that the returned PkValue is the key of the row that was actually inserted.